The test form driver can invoke a handler only with empty event arguments, and tests have no typed access to the wrapped form's controls. New parser tests have to fill in forms and fire handlers that read their event arguments, so the driver needs to support both.

Today the driver keeps the wrapped object in `form` and only exposes reflection helpers like `Get<T>`. `Click` finds the handler by name and always invokes it with a null sender and `EventArgs.Empty`, while collecting message-box texts and passing other dialogs to `onDialog`. The parser tests want to walk a form's `Controls` and type into its text boxes in order, which needs the underlying `Form`. They may also call handlers that expect a specific argument type, such as key or cancel args. Probably the tab-page case wraps a control, so the new `Form` getter casts `form` to `Form` and only works when the driver really wraps one.

I am adding an optional `EventArgs e` as the last parameter of `Click`, falling back to `EventArgs.Empty` when it is null. That keeps every existing call, positional or with `onDialog`, compiling and behaving as before. It is simpler than adding a separate method. A test should show that a passed argument reaches the handler and that omitting it still sends `EventArgs.Empty`.